In the settings dialog, ticking or unticking the two logging checkboxes (general logging and logging beside) writes to the bound settings object right away, on every click. Changes should instead reach the settings only when the control is validated, so that toggling a box does not push a value through before the user moves on or confirms.

Both chcBxLogging and chcBxLoggingBeside are bound to settingsDataBindingSource ("Logging" and "LoggingBeside") with DataSourceUpdateMode.OnPropertyChanged. Every change to Checked is therefore pushed into the data source at once, and anything listening to that object probably reacts on each click. I want these two bindings to fall back to the Binding constructor's default, which is OnValidation. The checkbox then stays the only holder of the pending value until it loses focus or is validated. I keep formattingEnabled set to true. Simply dropping the mode argument is cleaner than naming OnValidation explicitly, and the locations, sizes and names stay the same.

The edge case is the confirm path. Clicking an OK button moves focus and validates the checkbox. Pressing Enter through an AcceptButton, or closing by some other route, may not validate it, so the last toggle could be lost. I need to check that the dialog's OK handling validates its children, or ends the edit on the binding source. A cancel button with CausesValidation turned off is also worth checking. A test should confirm that toggling a box does not change the bound settings until validation, that confirming stores the new Logging and LoggingBeside values, and that cancelling leaves them as they were.